The NotificationClass member for documents is named Document, unlike its sibling members such as NotificationType.CREATE and UPDATE. Document create and update notifications across the UI code, including the brief bundle code paths, should use the upper-case DOCUMENT name so the codebase is consistent and still compiles.

In the brief utility, two code paths raise a document CREATE notification through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Document. The first is where the archive copy is opened and marked read-only. The second is where briefDocumentInfo is marked IsCheckedOut. The enum member is being renamed to DOCUMENT to match the upper-case style used by NotificationType. Any caller still using the old name will stop compiling, so every reference has to move together: the settlement snap-in, the archive menu commands, case tree view, forms, scanning wizard, automation and others. I am only swapping the identifier. I considered keeping Document as an alias member, but that leaves two names for one value and invites drift.

Behaviour stays the same as long as the renamed member keeps its underlying value. That needs a look if the enum value is persisted or compared across process boundaries. Subscribers that switch on the class probably need updating too. A build of the whole solution is the main test, plus a check that a document CREATE notification still refreshes the explorer.